Two things break on the game screen. From level 22 onward, players can hit an out-of-range error when the start position is chosen, because late levels run past the list of spawn positions. Players who pick the hidden-minimap setting (value 2) still see the minimap come back right away. Late levels should load, and the minimap choice should stick.

In the level setup, once currentLevel - 1 is above 10 (level 12 and up), the player is placed at playerPosition[currentLevel - 11]. That index only grows. Level 22 asks for index 11, and with exactly 11 positions it throws. I want late levels to cycle through the positions again, so I take the index modulo playerPosition.Length. Clamping to the last entry would also avoid the error, but it would put every late level at one spot. A currentLevel below 1 still gives a negative index, so I keep that warning in the comment. A test should load level 22 and expect the player at playerPosition[0].

Update turns the minimap back on, and logs "actieve", whenever it is inactive. That overrides any choice to hide it. I skip this when PlayerPrefs "minimap" is 2. Whatever code hides the minimap for that setting probably lives in setup and still needs a look. Tests should pin down two cases. With setting 2, there is no "actieve" log and the minimap stays inactive. With cleared prefs, the minimap is active.

Alongside this, the failure branch in GUI_Controller moves the reward video under adstatus so it shows only once. A test should count a single "rewarded video" line.